The result grid's column fields in MainForm are named after things they no longer hold, and that makes the code hard to read and easy to get wrong. IconColumn shows the file name. NameColumn shows the folder. StatusColumn shows the size. CountColumn shows the link count. SeparatorColumn shows entry details. Anyone touching the grid has to work out each mapping from the formatting code before changing anything. I want each column field named for what it actually shows. The grid's behaviour, layout, headers, sorting and editing must stay exactly as they are.

Today the grid is built from eleven column fields plus LastColumn. Several of those fields are named for something other than what they display. In the CellFormatting handler, IconColumn gets entry.Name, NameColumn gets entry.Location, and StatusColumn gets FormatStatus(entry.Size, …). CountColumn gets the link count, or "-" when it is negative. SeparatorColumn gets entry.Details. TotalColumn handles non-directory entries in a branch I would describe only loosely; its tag string is 718 and its header is 807, and it probably shows how many copies a file has. The names look like early placeholders that never caught up with the content. Every reader has to translate them, for example "NameColumn.Index" really meaning the folder column.

The fix is purely a rename of the fields. IconColumn becomes FileNameColumn, NameColumn becomes FolderColumn, StatusColumn becomes SizeColumn, CountColumn becomes LinkCountColumn, TotalColumn becomes CopyCountColumn, and SeparatorColumn becomes DetailsColumn. TreeColumn, ExtensionColumn, SourceColumn, ModifiedColumn, GroupCountColumn and LastColumn already describe themselves, so they stay. I will keep the order in the Columns.AddRange call identical, so every Index and the default DisplayIndex are unchanged. I will also leave every property value alone: HeaderText ids, FillWeight, widths, padding, ReadOnly, Visible, SortMode and ToolTipText.

One alternative the code invites is to rename the ColumnKind enum values too, since ColumnKind.Icon, Name, Status, Count, Total and Separator carry the same misleading names. I am not doing that here. Those values are probably used for saved column layouts or settings elsewhere, so renaming them could change stored data or serialization and needs its own look. The ColumnKinds dictionary only switches its keys to the new fields and keeps the same kinds. The column Name property is "" for all of them, so nothing should be looked up by name, and the rename cannot affect persisted layouts through that route.

The rename has to reach every partial file of MainForm, because a missed reference simply fails to compile:
- the field declarations in the designer part
- the LoadRows measuring code that fills SortedIndexes and FilteredIndexes by column index
- the Tag assignments and ColumnKinds setup
- the SortGlyphDirection initialisation
- the custom cell painting, with its shared-file highlighting, centred count columns and the divider line

In this file the affected code is:
- the CellEndEdit and CellValuePushed handlers, the formatting of entry and group rows, and CellMouseEnter
- the tooltip rule that applies to columns after the file-name column
- CellValueNeeded and the header click that sorts the size column descending
- the Ctrl double-click reset, the rename menu that sets CurrentCell and the InvalidateColumn call after a rename

The painter still draws a divider line on DetailsColumn. That is fine, because the new name describes the content rather than the decoration. The needsSeparator local and some comments that mention the "Count column" or the "icon column" should be checked and brought in line, so the prose does not contradict the new names.

For edge cases, I need to confirm that no reflection or string-based lookup uses the old field names. I also want to check that comparisons such as "e.ColumnIndex > FileNameColumn.Index" still point at the same position, which they will as long as the AddRange order is untouched.

Tests should pin down that nothing observable changes:
- the column count and the order of header texts
- the cell values for a file row: name, folder, size text, link count or "-", and details
- the group row values in the name and size columns
- the size column sorting descending on a left header click without Ctrl
- rename editing still being confined to the file-name cell